Invalidating cached policy results for a policy ID can fail when another thread is adding entries to a request type's policy cache at the same moment, or when a cache entry has no recorded source policies. Invalidation should finish reliably, and every affected entry should end up marked invalid.

Right now the invalidation loop walks every _PerRequestTypeCache in _cache and iterates PolicyKeyToPolicyCache.Values with no lock on that dictionary. It only locks each _PolicyCache while it sets IsValid to false. If another thread inserts into PolicyKeyToPolicyCache during the enumeration, the enumeration can throw or see an inconsistent dictionary. Also, the code calls SourcePolicies.Contains with no null check, so an entry that has not filled in SourcePolicies yet probably causes a null reference.

I'll lock on PolicyKeyToPolicyCache itself for the whole foreach. That object is the natural monitor here, but I still need to confirm that the code which adds to it locks on the same dictionary; otherwise this lock protects nothing. I'll skip entries whose SourcePolicies is null, since they cannot match, and keep the inner lock around IsValid. Switching to a concurrent dictionary would spread further than this one method, so I'm not doing that. A test should run invalidation while other threads add entries and check that no exception occurs and matching entries end up invalid. A second test should include an entry with null SourcePolicies.